When my player dies, the camera pulls back and turns to look at my character, but the body and joints show only as a shadow, so the death animation can't be seen. While I'm alive, my own body renders fully and gets in the way of my first-person view. It should be the other way round: my body is hidden but still casts a shadow while I'm alive, and is fully visible once I'm dead.

Each update, the HP check sets the shadowCastingMode of the SkinnedMeshRenderer on `body` and on `joints`. When HP is at or below zero, it moves `Camera.main` back along up minus forward and turns it to face the player. It also sets "Dead" on the animator and drains the colour saturation. In that same branch, though, both renderers are set to ShadowsOnly, so the camera is looking at an invisible body. The alive branch sets them to On, which draws the player's own mesh in front of the camera. The two modes are simply in the wrong branches. Swapping them is the smallest fix and keeps the per-frame pattern as it is. Disabling the renderers would lose the shadow, and adding a separate first-person model would be a much bigger job.

I still need to check whether this code runs only for the locally owned player. If it also runs on remote players, they would be hidden as well. Nothing else in this method has to change. A test should check that after HP drops to zero and a frame passes, both renderers report On. It should also check that a living player's renderers report ShadowsOnly, and that they go back to ShadowsOnly on respawn.